When a player is already at the miner hire limit, the video-hire flow should always refuse with the "hired max" tip instead of starting an ad. Today the limit is only enforced at each place that starts video hiring, so every entry point, including the button and its prompt, must repeat it. A missing copy would let the limit be exceeded.

Right now both branches in `MinerInfoUI` that lead to `ShowADHire` compare `GlobalData.miners.Count` against `GlobalConfig.minerHiredCountMax`. At or above the max, they show the `MinerHiredMaxTipLite` tip and return. The same block is copied at each call site. `ShowADHire` itself trusts its caller and goes straight to `GlobalAD.IsLoaded()`, the Umeng event and the ad. I'd rather enforce the rule in the one method every video hire passes through than keep parallel copies in sync. I still need to look for any other caller of `ShowADHire`. I'm moving the check to the top of `ShowADHire`, ahead of the ad-loaded check. That keeps today's order: a player at the limit gets the tip even when no ad is loaded, and no analytics event fires. The non-hire branches are untouched.

A test should set the miner count to exactly `minerHiredCountMax` and trigger video hire. It should assert that a tip opens with the translated `MinerHiredMaxTipLite` text and that no hire happens. With one miner fewer, the tip should not appear. To find the open tip, I'm promoting the reflection-based `OpenTip` lookup into the shared `Game` test helper so other tests can reuse it, and having `Confirm` use it.